Tests that log in partway through a session, rather than through the constructor, have to repeat the login line and the wait for the manager's texts themselves. Any test can log in on an already-open session with one call that waits until the system info has arrived.

Right now the Session constructor, when given a login string, sends it through Line and then waits until Man.InstantLanguage.strTitle is no longer empty, which is how we know the manager has taken the system info. A test that builds the session with null, tweaks DataCenter state such as clearing m_dicConfirmTypeItem, and only then logs in has to copy those same two steps by hand. That duplication is easy to get wrong, and it makes it tempting to forget the wait, which would make the next assertion on KeyWordList flaky.

I'll move the line and the wait into a public method, Login, on Session, and have the constructor call it when strLogin isn't null. The behaviour stays the same: Login still uses WaitFor's default timeout and still asserts. I could leave the constructor's inline copy alone, but then the two copies could drift apart. The test that logs in by hand switches to s.Login. Other tests should probably be checked for the same pattern. The existing assertion on the keyword count is still the check that the late login picks up the modified system info.